The indoor unit list page and several related views and helpers do not agree on the names of the selector types. One place says Norminal, another General, Vrf or ODU for the VRF case. The roof-top case appears as RooTop, Rooftop, Roof, RoofTopIDU and OUWI, and the Umatch case as UnMatchODU and UnMatchIndoor. The shared selector type in VRFCommon uses one set of names, so these references do not build and the pages cannot be used. Every place should refer to the same three cases, VRF, Umatch and RoofTop, and keep behaving exactly as it does today for each kind of unit.

The indoor unit page in the VRFSelector.View namespace branches on vmIndoor.m_SelectorType in many places. It hides both copy entries and BtnNorCopy for Umatch and roof-top units. The add handlers and edit handlers switch three ways: the VRF case builds a new or cloned Indoor tied to the current series, Umatch opens its dialog, and roof-top calls InitVmIndoorOutdoor or SetVmIndoorOutdoor and then opens WinAddRoofTopUnit. Both delete loops remove only the indoor collection entry for VRF, but also call vmOutdoor.DeleteOutdoor for Umatch and roof-top. The column setup and UpdateDataGrid choose panels and columns the same way. All of that logic is sound. The trouble is that it names the VRF case SelectorType.Norminal and the roof-top case SelectorType.RooTop.

The cause is naming drift. The enum in VRFCommon probably exposes VRF, Umatch and RoofTop. Umatch is already used correctly on this page, and the other views that change alongside it settle on the same three names. Every misspelled or legacy member is therefore a compile error, and one broken file stops the whole project from building.

I could add the old names back to the enum as aliases, but I don't want to. Aliases with the same underlying values would turn these switch statements into duplicate case label errors as soon as anyone listed both spellings. They would also keep several names for one concept alive indefinitely. Fixing the call sites gives one spelling per case and keeps every comparison easy to search for.

The mapping has to be right, because a wrong pick would silently send units down the wrong branch. On this page, Norminal means the VRF path, since it creates a plain Indoor with IduSeries and deletes only the indoor record. RooTop means RoofTop. In the other files, General and ODU and Vrf become VRF; UnMatchODU, UnMatchIndoor and the wiring check become Umatch; and RoofTopIDU, Rooftop, Roof and the OUWI argument in the roof-top dialog's GetOutdoorSeries call become RoofTop. That last one needs a look. If GetOutdoorSeries filters on the selector type, changing its argument could change which outdoor series are offered, so I should check that RoofTop is what it expects there. A few files also use PageConst as a namespace, and those using directives need to become using static. Some usings that no longer resolve need to be dropped. One comment in the parameters helper still says "Passing UnMatchODU", which will be stale and is worth updating.

Beyond this page, I still need to search the rest of the solution for any remaining legacy member names, including XAML converters or persisted values. If the project files store the selector type as a string rather than an integer, renaming could break loading older projects. I need to confirm how it is serialized before calling this purely a rename.

Tests should check behavior per selector type, not just that the code compiles. For VRF, adding opens the indoor dialog with the current series, and deleting leaves outdoor units untouched. For Umatch and RoofTop, both copy entries and BtnNorCopy are collapsed, deleting removes the linked outdoor system by SysId, and editing a roof-top row opens WinAddRoofTopUnit on a clone. UpdateDataGrid should show NormalPanel for Umatch and RoofTop. On the parameters side, the VRF, Umatch and RoofTop lists should each collect the same units they did before.